In the method that loads the list of co-object sum values, the local list is named `typeid`. That name suggests a single type identifier, not the collection of counted values it really holds. I want the variable to have a descriptive name so the method is easier to read and maintain. Behaviour must not change.

The method resets `monthrange` to an empty string and calls `DAL.SelectListCobjectSum(styleTypeId)`. It walks the first table of the returned data set and adds `Convert.ToInt32(dr["value"])` for each row to a list called `typeid`. It reads the month range from the second table and then returns the list. The name `typeid` is misleading. It reads like one style type id, possibly the `styleTypeId` argument, when it is really the set of values counted for the co-object sum. I'll call it `coObjectSumTypes`, which matches the DAL call it is filled from.

This is a local rename only. The list type, the conversion, the comment saying a null or non-numeric value throws and is rethrown as a ProgramException, the `monthrange` handling and the catch blocks all stay as they are. Nothing outside the method refers to the local, so no caller changes. No new test is needed. Any existing test that checks the returned list and the month range should still pass unchanged.